The alert and bar views in the slots UI are inconsistent about how they reach the shared controller. In the same method, some lines write `this.m_ControlMgr` and others plain `m_ControlMgr`, which makes the code noisier to read and review. Newer views already use the plain form. I want the `m_ControlMgr` accesses in these views, starting with the move-bar win-step alert, written one way and unqualified. This is a readability cleanup only. Rewards, free spins, rank events, spin re-enabling and alert return values must behave exactly as before.

The win-step alert fills its labels in `F_ShowAlert` from `m_slotsDB` and swaps its background and button background textures in `Start`. In `OnClickClose` it first resets `StartRewardTopCollectNum`, then pays out according to `label3.text`. For "Coins" it sends `OnlyAddCoinAdmin` with `RewardCoins` and "true". For "Free Spins" it sets the alert return value to OK and, if `V_IfTopFreeSpin` is set, clears it and sends `AddRank` with "3". After either branch it sends `CanSpin`, unregisters itself and sets the return value to forgo. All of this goes through `m_ControlMgr`, but about half of the accesses are qualified with `this.` and the rest are not. Even within `OnClickClose`, the `SendEvent` call is unqualified while its argument reaches the same field through `this.`.

Nothing is broken. The problem is only the mixed style, which probably grew up as different hands edited these views. `m_ControlMgr` is an instance member that these classes inherit. Where no local or parameter of that name is in scope, the plain name and the `this.` form resolve to the same field. Dropping the qualifier therefore changes no behavior.

I am limiting the cleanup to `m_ControlMgr`. The file also writes `this.label1`, `this.label2`, `this.label3` and `this.UnregisterObjEvent(this)`. Touching those would make the change wider without helping the part that is actually inconsistent. The `m_ControlMgr` accesses are where the mix shows up inside single expressions, so that is where uniformity pays off. The other `this.` uses can be handled separately if anyone cares to. I am also not restructuring anything, such as pulling `m_ControlMgr.m_DBMgr.m_slotsDB` into a local. That would be a different kind of edit, and it would make the no-behavior-change claim harder to review line by line.

The one real hazard is shadowing. If any of these methods declared a local or parameter called `m_ControlMgr`, the unqualified name would bind to it instead of the field. In `Start`, `F_ShowAlert` and `OnClickClose` the locals are `atlasname`, `BGname`, `BGpng`, `BGname2` and `BGpng2`, so nothing clashes. I still need to check the same thing in each other view I touch. The existing comments stay as they are, including the one noting that `ButtonBGName` depends on `F_ShowAlert` running before `Start`, and the note about clearing the rank flag before sending. This cleanup doesn't alter either ordering.

The same pattern appears in other views, so they get the same treatment. The jackpot bonus alert touches the sound manager, the free-spin check before `CanSpin`, and the audio-clip lookup. The loading-resource alert touches the level check and the mission-resource save before the scene change. The new collect bar view is written unqualified from the start, which keeps it consistent with the rest.

Since behavior must not move, the first check is a clean compile. After that, a play-through of the win-step alert should confirm the following:
- In the coin cases, the same `RewardCoins` amount is credited.
- In the free-spin cases, the OK return value is set, and `AddRank` "3" is sent once and only while `V_IfTopFreeSpin` was true.
- `StartRewardTopCollectNum` is zero after closing.
- `CanSpin` and the forgo return value still follow in both paths.

A similar pass over the jackpot alert should confirm that spinning is re-enabled only when `V_FreeSpinNum` is zero or below.